On devices running Android versions older than API 29, the app still asks users for background location access, even though that permission does not exist separately there. This prompts users for no reason. Also, the null fragment-manager error reports its message and parameter name swapped. Both should behave correctly.

Right now the startup code calls ContextCompat.CheckSelfPermission for AccessBackgroundLocation without checking the OS version. Background location only became its own permission in API 29. On older devices the check probably never returns Granted, so the "encourage background access" dialog appears every time for a permission the user cannot grant there. The fix is to guard the check with Build.VERSION.SdkInt >= 29. The dialog is non-blocking and the service starts either way, so skipping it on older versions changes no other flow. Anything else in the project that requests this permission, such as the manifest entry or the request call, probably needs the same guard, and I still have to check that. A test should confirm the dialog does not appear below API 29 and does appear on 29 or later when the permission is missing.

Separately, the ArgumentException for a null fragment manager has its arguments reversed. The constructor takes the message first and the parameter name second, so the text shown in the error toast is currently "Fragment manager". Swapping the arguments makes the report and the toast show "Fragment manager cannot be null".